Redrawing a graph on the same Graph object does not give the same picture as the first draw. Legend lines added after the redraw sit higher than before. Axis labels can keep a decimal place that the new range does not need. When the first value of a series is off the axis and dots are connected, a stray line is drawn from the bitmap's corner, or from the end of the previous series, to the first real point. Each draw also leaves bitmaps, pens, fonts and string formats undisposed. Repeated draws should give identical images and should not leak.

Graph keeps state between calls. The legend text methods stack each new line above the last by offsetting the Y position by the text height minus 3, times lineIncr, and then incrementing lineIncr. Nothing resets lineIncr when drawGraph, or the grid-line variant, starts a fresh bitmap, so a second draw places its legend higher. yAxisFromat and xAxisFromat work the same way. getMaxMin switches them to "0.0" when the maximum does not divide evenly into the division count, but never switches them back. A later graph with a clean range therefore still shows fractional labels. Both methods should set lineIncr to zero right after creating the bitmap. getMaxMin should set both formats to "0" before deciding whether they need "0.0". I will update the field's summary so it says getMaxMin sets the formats every time.

The stray lines come from the connect-dots test. In AddPoints and plotPoints a segment is drawn when i != 0, and that check assumes point i-1 was plotted. Out-of-range points are skipped, though. If index 0 is skipped, index 1 is joined to whatever ptLast holds: an empty point at the bitmap's corner in AddPoints, and in plotPoints probably the last point of the previous series. The comment on plotPoints claims the i != 0 check prevents the latter, and that claim does not hold.

The question that matters is whether anything has been plotted yet, not the index. A separate boolean flag would answer it, but ptLast can answer it alone. Any plotted point lies to the right of origin.X, so it can never be the empty PointF. I will test !ptLast.IsEmpty instead of i != 0, and in plotPoints reset ptLast to a new PointF at the start of each series. Then series never bridge into one another, even when a series begins with skipped points. Bridging across skipped points within a series stays as it is, and the comments will say so.

Resources get the same pass. drawGraph replaces bm without disposing the old bitmap. The axis routines dispose their pens and font but not the StringFormat sf. AddPoints, plotPoints, the ellipse methods and the text methods create pens or fonts that are never disposed. I will dispose each of these where its use ends. In the legend-colour branch, pp is replaced with new Pen(new SolidBrush(...), 2), which leaks both the old pen and the brush. I will dispose pp first and build the new pen directly from Color.LimeGreen. The old bitmap has to be disposed before the reassignment, and only bm itself. I should check whether bm could be null on the first call, and whether a caller still holds the previous bitmap.

One test should draw the same data twice on one Graph, adding a legend string each time, and compare the two bitmaps pixel by pixel. Data with a maximum like 2000 over the x range keeps the format path honest. A copy of the first bitmap has to be taken before the second draw, because bm is disposed and replaced. A second test should call AddPoints with a first value off the axis, say -5, and a second value in range. It should then check that a column near the left edge, such as x = 2, is unchanged, which shows no line runs from the corner. The colour-table PDF test alongside it concerns other code and needs nothing from this class.